The Grasshopper IFC components no longer build against the updated IFC library. Its API has been renamed and retyped: profile conversion, swept-solid helpers, direction creation, measure values and parameter values have all changed. This loft-style component, which builds two profiles from planar curves, fails to compile. It should build again and keep producing the same geometry.

Right now this component turns the two planar curves p1 and p2 into profiles by calling the lowercase IfcProfileDef.convert. Before that, it moves each curve into WorldXY using ChangeBasis from its own plane. The library now exposes that entry point as IfcProfileDef.Convert, with the same arguments: database, name, curve, ConvertCurveOptions and the id list. The lowercase call no longer resolves. The fix is to use the new name and nothing more. I keep the empty name, the shared ccOpts built from the database, and the pairing of placements with profiles by index. The extrusion component makes the same move from construct to Convert, so the code stays consistent.

The rest of the library migration lands elsewhere. That covers the direction constructor, the wrapped measure types in the unit component, and plain doubles for StartParam and EndParam, where NaN means "unset". Nothing in this file touches those parts. Convert may return null for curves it cannot handle, and the list would then carry a null entry. That needs a look, but the behaviour should match the old call. A test should feed two planar closed curves and check that two profiles and two placements come out, start before end.